The MovementManager class has several misspellings that make it harder to read and search. The class summary calls it "MovementManger". A local variable holding the target offset space is spelled "offSetSapce". The flag that turns on distance-based update throttling is spelled "optimizePosttUpdate", in both code and a comment. There is also a redundant explicit bool cast on the parent-transform check. I'd like these cleaned up so names read correctly and match the surrounding identifiers. Behaviour must stay exactly the same: this is a readability tidy-up only.

In the move-setup path, the code caches `movementParms.targetOffsetSpace` into a local named `offSetSapce` and passes it to `CalcTargetPosWorld`. In the per-frame update, a local `optimizePosttUpdate` starts as false. It becomes true only when a player exists and `activeMovements.Count` exceeds `MAX_ADVANCED`. When set, it gates the `ObjectIsRelevantToPlayer` check that sets `framesToWait` to 5. A comment beside the `distBehindPlayer` calculation also names this flag. The class doc comment says "MovementManger". All of these are typos. They make grepping unreliable: someone searching for "offsetSpace" or "optimizePostUpdate" won't find them. They also read as sloppy next to correctly spelled names like `targetOffsetSpace`.

Both variables are method locals, so renaming them touches only their declarations and uses inside this file. I rename `offSetSapce` to `offsetSpace` to match the field it comes from. I rename `optimizePosttUpdate` to `optimizePostUpdate` at the declaration, at the assignment inside the throttling branch, at the `if` that gates the relevance check, and in the comment. A missed occurrence would be a compile error, not a silent change, since the old name would no longer resolve. The doc comment fix is text only.

The `(bool)t.parent` cast is redundant. `Transform` derives from `UnityEngine.Object`, which has an implicit bool conversion, so `if (t.parent)` compiles and uses the same operator. Both forms also return false for a destroyed-but-not-null object. I drop the cast rather than switching to `t.parent != null`. The implicit conversion is the exact operator the cast already invokes, so dropping the cast keeps behaviour identical. A null comparison would go through a different operator, and I don't want to reason about whether the two could ever disagree. The "valeus" typo in a nearby comment is another candidate, but I'm keeping this tidy-up to the names and the summary.

Nothing outside this file should reference these locals. Still, it's worth a quick search for "MovementManger" in other docs or comments. Testing is mostly a compile check. A behavioural check would confirm two things. With movements above `MAX_ADVANCED` and a player present, far objects still wait 5 frames. Parented moving objects still convert the world target into the parent's local space.